In this PgObjects component, the small stack panels inside the wrap panel currently lay their cells out top to bottom. The bracketed quantity label should read inline as "(x5)". Instead its opening bracket, count and closing bracket stack on separate lines. The bracket cells around the item link have the same problem, and so does the first stacked group. The result looks broken and wastes vertical space. Each group should render its cells side by side on one row while still staying together when the wrap panel breaks lines.

Three StackPanelElement instances sit inside the wrap panel's item content: Id 1974, Id 1977 and Id 1981. Each has Orientation set to WpfLayout.Blazor.Orientation.Vertical. In the 1977 group the TextBlock cells "(x", the count and the closing bracket are siblings, and the existing comment even describes them as "separate stacked cells". With vertical orientation a Number of 5 comes out as three lines, not "(x5)". The 1981 group wraps the item link in its own bracket cells so the parentheses stay attached to the name across line breaks. Vertical orientation defeats the point, because the brackets land above and below the link.

The fix is to switch all three to Orientation.Horizontal. I want to keep the separate cells and the stack panels rather than merge the text into one string. The count cell is bound separately, and the grouping is what keeps the brackets glued to their content when the wrap panel breaks lines. Flattening the cells straight into the wrap panel would let the wrap panel split "(x" from the number, so a horizontal stack is the right container. The comment in the 1977 group needs updating to say the cells are in one row. The sequence numbers, Ids, Margin "0,0,5,0" and the visibility logic based on RawNumber all stay as they are.

A test should render an entry whose RawNumber is greater than one and check that the 1977 stack has horizontal orientation with its three text cells in order. It should do the same for the 1981 bracket stack around the link. It should also confirm that when RawNumber is one or less the quantity group stays hidden.